The export-set form has two problems. First, each time the setup runs, it adds a chart-of-accounts entry for every custom active tender type, even when an account with that tender type's name already exists. This creates duplicate accounts. Second, if the user clicks save with a blank name, the form shows "Name cannot be blank" but then saves anyway and closes. The user loses their work and never gets the chance to fix the name. What is wanted is no duplicate accounts, and a form that stays open until a name is entered.

Right now the tender-type loop calls `cTenderType.getCustomActive`, and for every type it appends `ChartOfAccounts.Create(Form1.mPersMgr, vType.TenderType)` to `vChartOfAccounts`. It never checks whether an account of that name is already stored. Earlier in the same method an `RdbQuery` on `ChartOfAccounts` is already built for a lookup, so the same pattern fits here. Before creating each account, I'll reuse `vQuery`, filter on `ChartOfAccountsDataRow.NameEntityColumn` equal to `vType.TenderType`, and `continue` if `mPersMgr.GetEntities<ChartOfAccounts>` returns any rows. One query per tender type is fine because the list of custom tender types is probably small. Querying inside the loop also covers accounts saved earlier in the method, since a save has already run above. The later save check on `vChartOfAccounts.Count > 1` stays as it is.

For the save path, `CheckRequirements` shows the message and returns an empty list when `mNameTE.Text` is blank. The caller then still runs `cPersMgr.SaveAllChanges_General` and `this.Close()`. The simplest fix is to return early in the caller after `CheckRequirements`, using the same blank-name test. That way the message is still shown exactly once and nothing is saved or closed. I could have made `CheckRequirements` return null and checked for that instead, but then two checks would have to agree on what "failed" means. Repeating the name test is more obvious. I'll also update the comment on `CheckRequirements` so it describes the new caller behaviour.

Tests should check two things. First, running the setup twice leaves exactly one account per tender-type name. Second, a blank name keeps the form open and saves nothing, while a non-blank name saves and closes as before.